The "get it" button on the instructions screen does nothing when it is clicked. It should play its sound and then begin the actual game: enemies should start spawning, and Santa should react to lane input. It also needs a test that covers this flow.

Right now `powbutt.getit()` is an empty method, so clicking the button leaves the game stuck on the instructions. With `NewBehaviourScript.anleitung` false, no clones spawn. The test expects Santa still at (0, 0, -3) after a RightArrow press. That suggests the instruction state probably also blocks movement, though I still need to confirm that in `NewBehaviourScript`. My fix is to have `getit` play the `qieck` sound, set `anleitung` to true, and reload the active scene with `SceneManager.LoadScene`. Reloading starts spawning and input from a clean state. I avoid toggling the flag in place because that could leave half-initialised objects behind. The reload relies on `anleitung` being static so the flag survives it.

The test should first set the flag false and then load, because it is static and can leak between tests. Before the click it should find no "Clone" and Santa unmoved. After the click it should find the "sound qieck" output and Santa moved to (3, 0, -3). It should also check that the output ends with at least three enemy clones at z 30, each in one of the lanes -3, 0 or 3.